Several feature-manager wrappers misbehave. Splitting a body and saving the result as a new part fails. Asking to extrude from a sketch on a tilted plane in a direction opposite its normal gives the wrong side unless the angle is exactly 180 degrees. Cut-extrude and thin cut-extrude refuse sketches that are valid for cutting, because the profile check tests the wrong operation. The wanted outcome: pre/post split round-trips and yields a saved single-body part, blind extrusions follow the requested direction for any backward-facing vector, and cut profiles are validated as cuts.

PreSplitBody pattern-matches the result of PreSplitBody2 against a typed SWBody2 array. The COM call probably hands back an object array, so that match fails and we throw. PostSplitBody has a related problem. It passes a lazy IEnumerable of inner bodies, and it passes the Vertex wrappers instead of the underlying vertices, which the interop cannot marshal. I'll match on object[] and cast each element to SWBody2. For the post call I'll build concrete object arrays, taking the inner _body and _vertex. The test passes null for origins, so that argument has to stay null rather than throw, which means using null-conditional selects.

In the blind-extrusion path, reverse is set only when onSketchPlaneNormal holds and the angle between the requested direction and the plane normal equals exactly 180. For a tilted plane where the test asks for minus three times the normal, the computed angle can come out as 179.999…, and the extrusion then goes the wrong way. A threshold of angle > 90 treats any direction pointing away from the normal as reversed, and it is also the correct geometric split. I'm keeping the onSketchPlaneNormal guard so that other branches are unaffected.

The cut helpers call CheckFeatureUse with BASEEXTRUDE and BOSSEXTRUDETHIN. Those evaluate the profile for bosses, not cuts, so open or cut-only profiles get logged as unusable and the helpers return null. They should use CUTEXTRUDE and CUTEXTRUDETHIN respectively. Tests should cover a split into a file that then opens with a single solid body. They should also cover extruding a rectangle on a tilted coincident plane along minus three times its normal and checking that the last body's box lands at the expected Y, plus a cut that now succeeds.